The routine that fills a temporary address from a dictionary of search values, and then builds search conditions from it, names the variable holding each dictionary key `strCall`. That name says nothing about what the variable holds and makes the suffix-matching block harder to read than it should be. A sibling address-search routine for another address format is getting the same readability tidy-up. Please give this variable a name that plainly says it is the current dictionary key, so the matching logic reads naturally. Behaviour must stay exactly as it is: same matches, same field assignments, same search parameters.

The method walks a dictionary enumerator `id`. On each step it takes `id.Key.ToString()` into a local called `strCall`, then runs nine independent suffix checks: "ebStNum", "ebPreDir", "ebStName", "ebSuffix", "ebPostDir", "ebStSub", "ebCity", "ebProvince", "ebPostalCode". Each check also requires a non-null value whose string form is non-empty, and then copies the value into the matching field of the temporary `address`. For the direction and suffix fields it writes through `.Code`. After the loop, `address.GetSearchParams` builds the actual conditions. The name `strCall` reads as if it were a call or method name, when it is only the key string being tested. The existing comment already talks about "Keys are matched by suffix", so the code and its comment disagree about what the thing is.

I'm renaming the local to `strKey`. That name keeps the `str` prefix used throughout this method, alongside `strFamily` and `strPrefix`, and it matches the word the comment uses. In the parallel routine for the other address format, the loop variable is already called `key`. Its component variable is moving from `uc` to `address`, which this method already uses. So after both edits the two routines read alike. I considered dropping the prefix and using plain `key` to match the other routine exactly. I'd rather stay consistent with this method's own parameter naming.

This is a local-only rename. Nothing outside the method can see the variable, so no callers, interfaces or other files need touching for it. I'll replace every reference in the loop so none is left behind, since a stale reference would simply fail to compile. I'm deliberately not reshaping the repeated conditions, merging the checks, or changing the casts in the same edit. Keeping the rename pure makes it trivially reviewable and guarantees the suffix semantics are untouched. That includes the property the comment calls out: "ebStName" does not end with "ebStNum".

No new behaviour needs testing. If there is existing coverage for this search path, it should pass unchanged. It is worth confirming that a dictionary with prefixed keys for every field still populates each address field and produces the same search parameters. A dictionary with empty or null values should still leave those fields unset. A successful build plus those existing checks is enough to show the rename is behaviour-neutral.